The product-type enumeration has been reworked. This file's product filters still refer to the old members: none, oil, gas, ngl, sulfur, other, drip and gasEquivalent. Those members are probably gone, so the file no longer builds against the current enum.

Both filtering loops need to be brought onto the current members (None, Gas, Non_Gas, Cumable_Scalar, Scalar). They should keep sorting products into "skip" and "keep for the id check" as closely as the new categories allow. Other code that uses this enum has already been moved over. This file is holding up the build.

Two loops walk pc.WorkList and switch on each product's TypeOf. Both switches have the same shape. Today none, ngl, other, drip and gasEquivalent hit continue and are skipped. Oil, gas and sulfur break out of the switch and fall through to the second filter, which still skips ids 0 and 10004. Elsewhere, Product_TypesEnum references are being rewritten to Gas, Non_Gas and Cumable_Scalar, so the old lower-case members here are dead names. The fix is a translation of the case labels only. The loop bodies and the CorpProductId switch that follows stay as they are.

I map none to None, gas to Gas and sulfur to Cumable_Scalar, keeping their current outcomes. Other, drip and gasEquivalent now fall into one Scalar case that continues, so they stay skipped. I'm not rewriting the switch as an if over a set of kept types. Keeping the switch leaves both loops easy to compare with each other and with the comment above the first one, which says continue skips a product and break keeps it.

The awkward case is that oil and ngl both plausibly become Non_Gas. Today they go opposite ways: oil is kept and ngl is skipped. A C# switch cannot carry the same label twice, and the new enum cannot tell the two apart. Which branch Non_Gas belongs in still needs a look before this builds and behaves correctly.

Both loops need the identical edit, or they will drift apart. A test should give one product of each new type, plus products with ids 0 and 10004, to each loop and check which survive. Gas and Cumable_Scalar should pass the type filter, and None and Scalar should not. The test should also pin down Non_Gas once its branch is settled.